The log's UTC offset is wrong in half-hour and quarter-hour time zones such as India's, and can shift by an hour depending on the minute. When saving the log fails, nothing tells the user. The offset should be exact, and failures should be reported.

Right now the offset comes from subtracting UtcNow.Hour from Now.Hour, and the result is folded into the range -12 to 12 when the date boundary splits the two hours. Because minutes are ignored, a +5:30 zone never gives 5.5. Instead it gives 5 or 6, depending on whether local minutes are above or below 30. I will read the real offset from TimeZoneInfo.Local.GetUtcOffset(D_time).TotalHours as a double. That captures fractional zones and daylight saving time directly, and it avoids comparing two clock readings taken at slightly different moments. The existing fold is kept, but with a true offset it probably no longer matters. Zones beyond +12 would still be folded, so that needs a look.

UTC_off becomes a double, so the code that writes it, probably into a label like UTC9H, still needs checking. It must handle the new type and print 5.5 or 5.75 sensibly. The empty catch also swallows save errors silently, so I will show a MessageBox with ex.Message. A test should pin the expected offsets for +5:30, +5:45, a whole-hour zone and a negative zone, and should check that a failing save shows the message.